The text that the example game's debug view reports ("look") lists the player's inventory and cooldowns but says nothing about the terrain under the cursor. Garden tool tests for shovel, rake and sickle need to assert how the ground changed around the targeted point, and how much resource was gathered, without poking at terrain internals by hand. The look text should include a small height readout around the aimed ground point, plus the player's current resource.

Right now the look builder adds the player's inventory with the current item, and then a line for each live cooldown bar. It says nothing about the FreeFly controller's terrain target. The tool tests need a compact, stable readout: the aimed point, the heights of a 3×3 grid at 1 m spacing, and FreeFly's resource. I'll read the private terrainContext through Helpers.GetPrivateField, since targetPoint lives there, and sample the heights with TData.GetInterpolatedHeight. That call takes normalized coordinates, so each sample divides by size.x and size.z.

Rows run from dz = 1 down to -1 so the grid reads north-up, and I format with InvariantCulture so the decimal separator doesn't depend on locale. I only emit the line when the player, FreeFly and terrainWorld are all present, which keeps scenes without terrain unchanged. A test should pin the exact string after a shovel use at the spawn point, with a dug corner showing lower values than the untouched cells, and should check that resource ends up positive.